The IPv6 "show dns" command's Interface option names its control type and shared-values group with identifiers that vary from command to command, such as MyItemTypeEnum.TextBoxYPE and SharedValuesGroupIndex.InterfaceNameGroup. It should use the same control-type and NIC-name group names as the other command definitions, so every definition is written against one consistent vocabulary.

Today the Interface sub-item in IPv6_IPv6_Show_DNS sets InputControlType from alnerel.Declarations.MyItemTypeEnum.TextBoxYPE and SharedValuesGroupIndex from alnerel.Declarations.SharedValuesGroupIndex.InterfaceNameGroup. The sibling command modules spell the same two settings several different ways, including inputControlType.textType, NextControlType_enum_.TextBox, InputControlTypeStruct.TextBox and SharedValuesGroup.NicNames. The sibling modules are moving to InputControlTypeEnum.TextBox and ComboBox and to SharedValuesGroupStruct.NicName, so this module has to follow. The comment already says the value is shared through the interface-name group with other commands, and that only holds if every module points at the same group member.

I keep the fully qualified alnerel.Declarations prefix on the control type to match this file's style. For the group I use the short SharedValuesGroupStruct.NicName, as the Show_Address module does. I still need to check that the short name resolves from this module's imports. One sibling, 6to4 Show Interface, still uses the literal 43 for its shared-values group. I need to confirm that 43 is the same value as SharedValuesGroupStruct.NicName before relying on those values being shared. A build check should confirm the identifiers compile. A test should confirm that an interface value typed in one command appears for the interface option of the others.